Two problems with looping sounds such as the highway car engine. The engine fades to silence on arrival, and if the player retries, the car drives off without it. If the player quits to the menu, the engine keeps running. Looping sounds should come back at the sound volume whenever they are replayed, and should stop when the scene's music changes.

When the music changes, the play method in AudioController stops only the previous music source. Looping sound effects are left running, so the car engine carries on into the menu. For a non-music sound, the method returns early if the source is looping and already playing. That check comes before the volume is set. So once the engine has faded to 0 on arrival, replaying it after a retry leaves it at 0. The fix is to set the volume before the early return and leave the return where it is. Calling Play again would restart the loop audibly, so only the volume should change.

For the scene change, I stop every source whose AudioType is a loop sound whenever the current music is replaced by a different one. Looping sounds belong to their scene's music. That check relies on isLoopSound, which I still need to look at. A highway test should pin down three things: the engine is at 0 volume after arrival, it is back at the normalized sound volume after retry and play, and it is no longer playing once the player quits to the menu.